Editing a template for a Zalviro analog channel fails today. Its kind resolves to AnalogIO, but the kind-to-properties-view-model map has no entry for that kind, so the indexer throws KeyNotFoundException. AnalogIO channels should open in the same analog properties view model that AnalogInput and AnalogOutput already use.

The dictionary in CommonUI.BussinessLogic maps an EFVObjectType to the view-model type for its properties. AnalogInput and AnalogOutput both point to AnalogIOVM, but AnalogIO has no entry. The doc comment says the indexer throws KeyNotFoundException for kinds without a key. Once the data-type mapping in the helpers resolves an AnalogIO model object to the AnalogIO kind, opening its properties hits that missing key. The fix is one more entry, AnalogIO mapped to AnalogIOVM, with the doc comment updated to name all three analog kinds. I'm not folding AnalogIO into AnalogInput or AnalogOutput at the mapping step, because that would hide which kind the object really is. Callers that take arbitrary kinds still need TryGetValue, since DanteInput, DanteOutput and SignalGenerator stay unmapped.

Tests should cover the template edit round trip for AnalogIO on Zalviro and for CKBluetoothReceive on Kanab. The working copy should open equal to the stored template. A gain set through CSetValueCmd should reach the room object and make it differ. After SetValues, the two should match again.